Whether the web service actually offers its document, EDE and document-settings operations depends on the conditional compilation symbols DOCUMENT_SERVICE, EDE_SERVICE and DOC_SETTINGS_SERVICE. If a build leaves any of them undefined, web methods such as SD, GSh, GDsLs, GEdFlTx, GDSs, IUSg, GObNm and GPS vanish from the contract. Helper code that depends on DocumentService then throws NotSupportedException at runtime or quietly returns nothing. Clients rely on these operations, so every build should expose them and run the real logic. Whether they exist should never depend on how the project happened to be compiled.

Right now the service class puts groups of [WebMethod] members inside #if DOCUMENT_SERVICE, #if EDE_SERVICE and #if DOC_SETTINGS_SERVICE blocks. The DOCUMENT_SERVICE groups cover operations like SaveDocument ("SD"), GetSchema, GetDocumentsList, GetDocsSigns, IsUseSigning and GetSearchSettings. EDE_SERVICE guards GetEdeFileText, GetReplaceSetting and GetParseSettings. DOC_SETTINGS_SERVICE guards the large document-settings block, from GetDocumentSettings through ExportFmtPrim. The always-on methods sit between these blocks, so one class quietly has a different shape depending on which symbols the build defines.

The same symbol also appears in helper code. When DOCUMENT_SERVICE is missing, the primary-file save path throws NotSupportedException("DocumentService"). So do the temp-links SQL preparation and both GetPrimaryRootPath callers. The signing path sets documentElement to null, and because its comment says the refreshed rows are optional, it reports success without the rows. None of this fails the build. It shows up as missing SOAP operations or as runtime exceptions, and a caller who hits one has no clue that the cause is a missing compile symbol.

The fix I want is to stop treating these services as optional. One option would be to make sure every build configuration defines the three symbols. That only hides the fragility: the next configuration or project file that forgets them brings the problem back. Another option would be a runtime feature switch, but that adds configuration surface for something nobody actually turns off. So I'll delete the #if/#endif wrappers around the web methods in this class and delete the #else fallbacks in the helpers, leaving only the DocumentService calls. DocumentService, EDEService and DocSettingsService then have to compile in every configuration, which is the point.

Some details need care. Removing the guards makes every call site unconditional, so each referenced member has to exist with a matching signature. That includes GetPrimarySavePath, PrepareTempTableSql, GetDocListData, GetPrimaryRootPath, EDESaveDocuments, GetReplaceSetting, GetParseSettings and ExportFmtPrim. The compiler will check this, but I still need to see that the service source files are part of the project and not excluded or wrapped in their own #if blocks. MessageName values inside the newly unconditional blocks must not collide with the always-on ones. Scanning the names, they look distinct, but the WSDL generation will confirm it. The signing code keeps its null check, though documentElement now comes only from GetDocListData.

Outside this file, the symbol definitions in the project or build files can go, along with any remaining #if DOCUMENT_SERVICE, EDE_SERVICE or DOC_SETTINGS_SERVICE in other sources. A leftover #if with an undefined symbol would silently drop code again. A project-wide search for those three names should come back empty. The client-side proxies probably already expect these operations, but that is worth a quick check.

For tests, I'd check that the generated service description lists the previously guarded MessageNames, at least SD, GSh, GDsLs, GEdFlTx, GRlSt, GDSs, GDsSgs, IUSg, GObNm and GPS, in a build with no extra symbols defined. I'd also add a check that CheckPrimaryList and the primary-path resolution call DocumentService.GetPrimaryRootPath and do not throw NotSupportedException. A signing test should confirm that the refreshed document rows come back when GetDocListData succeeds.